Panels brought into the project refer to UI layers, repel types and panel states by many names that our enums do not define, such as Middle, Pop, HUD, Full, HideOther, Opened and Closing. They also refer to a group repel that has no flag. So the panels do not build, and a second, zero-based EUIState definition clashes with the one-based EUIState. These panels should compile without being edited, and each name should behave as the layer, repel or state it stands for. That way we avoid rewriting every panel by hand and the UI stays consistent.

Today EUILayer has only Root, Bottom, Normal, Popup and Top. EUIRepelType has None and the Hide, Close and Custom flags, where each All value sets its Layer bit plus one more. EUIState runs from 1 to 4, so a default of 0 matches none of its values. Another file also declares a zero-based EUIState with Init, Loading, IsReady and Dispose. In UIPanel, cancelling a repel tests against EUIRepelType.CustomGroup, a member that does not exist yet. So the code is already broken before any incoming panel is counted. On top of that, the panels use dozens of member names we never declared.

The cheap fix is to add these names as aliases inside the enums and not touch the panels. C# lets several members share one constant, so Middle, Window and Page can all equal Normal, and Pop, Dialog and Tips can all equal Popup. The logic that compares layers never sees a new value. I prefer this to rewriting each panel, because a rewrite touches far more code and the same names will keep coming in. I also prefer it to a translation table, because the panels use these names as enum members, and only real members compile.

Some names need real values, not aliases. Layers need an Invalid of -2 and a Lowest of -1, both below Root. Repel needs a CustomGroup flag, and 0x40 stays clear of the bits the existing flags use. It also needs a LowerLayer that combines CloseLayer and HideLayer, which is what a panel gets by default. Default is LowerLayer plus CustomLayer, and All is CloseAll, HideAll and CustomAll together. Every other repel name maps onto one of these, onto an existing flag or onto None; that includes names that are plainly not repel behaviours, such as Npc, Blur or the Chinese identifiers, which are still valid C#. For state, Open, Show and YES map to IsReady, and Close and Recycled map to Dispose. Closing gets its own value, 5, because closing happens at once and that state is never set, so it must not equal any state that is.

Alongside this, the zero-based EUIState has to be deleted so that only the one-based type remains. The UIPanel cancel path should call UIBaseConfiger.CancelRepelOtherUI every time and stop testing flags itself. Closed panels stay closed, and the configer decides what to undo. CancelRepelOtherUI probably needs a look to make sure it handles None and the pure Close types cleanly. Any code that relied on Init being 0 as the default also needs a look now that 0 is no valid state.

There are a few edge cases. With aliased members, ToString and Enum.GetName return just one of the names for a value, and not reliably which one, so nothing should depend on reading a name back. A switch with two labels that share a value, such as Close and Dispose, will not compile, which matters if an incoming panel switches over states. Note that top and Top are different identifiers for the same layer. Anything that indexes arrays or sorting orders by layer must be checked against the two negative values.

A test should pin the numeric values down. Each layer alias should equal its target layer. Default should equal CloseLayer, HideLayer and CustomLayer combined, and All should equal the three All values combined. CustomGroup should share no bit with CustomAll, HideAll or CloseAll. default(EUIState) should equal none of Init, Loading, IsReady, Dispose or Closing. Finally, cancelling a repel on a panel with a plain Hide type should still reach the configer.